Several device classes define their own technical pages (control loop, SPI bus, measurement, masked faults, DMA, thermistor, user card, and others) and their own tool forms (EEPROM, Smith chart, statistics, data logging, easy button and the rest). They also define their own configuration setup. Each of these is declared as a fresh virtual member instead of replacing the inherited one. As a result, code that works through the base type probably never reaches the device's versions, and the compiler warns that inherited members are hidden. These device-specific pages, forms and setup should be the ones actually used, and the warnings should go away.

In this device class every technical page getter, every form factory and SetupConfigurationVariables is declared `protected virtual`. Each one builds something specific to the device. GetControlLoopTechnicalControl branches on Features.TwoInverters to choose the drive control and a one-channel or two-channel RF bias slider. GetDMATechnicalControl returns a RegisterEditorControl. GetEEPROMForm and GetEasyButtonForm pass Endian.Big. GetSmithChartForm passes 50 and 0. GetDataLoggingForm attaches its logging controls through setters after construction.

The member names match members the device inherits, so declaring them `virtual` again starts a new virtual slot and hides the inherited one. Any caller that holds the object as its base type, such as a shared routine that assembles the technical form or opens a tool form, probably dispatches to the base implementation. The device's versions then never run. The same applies to SetupConfigurationVariables: if the base constructor or initialiser calls it, the device's lookup lists would probably never be filled. The compiler already warns about this hiding. The other device files have the same pattern, for example the fan, LED panel, DC section and CEX pages and the recipe and PIN getters, and they need the same correction.

The fix is to declare these members `override`. Adding `new` would only silence the warning and keep the hiding, which is the opposite of what I want. Making the base members non-virtual is also wrong, because the base class clearly exists to let each model supply its own pages. An override is still overridable further down, so the comment that each technical page getter is virtual so a derived model can replace one page still holds. A subclass of this device can keep replacing a single page.

The compiler checks each change. If one of these names has no virtual or abstract counterpart in the base, or its return type differs, `override` fails to build, and then I need to look at that member on its own rather than force it. Some members near these, such as the performance monitor statistics control getter in another file, are left alone there, and I should confirm whether each belongs to the base contract or only to its device. Any class further down that re-declares one of these as `virtual` would hide the device's override in turn, so the derived device files need the same treatment. Probably that is part of why the change spans so many files.

Behaviour inside each method stays exactly as it is: same controls, same flow directions, same endian arguments. SetupConfigurationVariables still calls SetupControlModes and SetupLogicRegisters. Its comment says each Setup method clears its own list first, so a repeated call through the override does not duplicate entries. That matters if the base and a derived class now both end up invoking it.

A test should create the device and use the base-typed entry points to request each page and form. It should then assert on the device-specific results: that the DMA page is a RegisterEditorControl, that the masked faults page is a MaskedFaultsNVSetStateControl, and that the control loop page follows TwoInverters. It should also check that the configuration lookup lists are populated after construction, for example that LogicRegisters is non-empty. Building with hiding warnings treated as errors would guard against the pattern coming back.